The market screen code in MarketController is harder to read than it needs to be. In ShowItemMarket, a variable named `count` holds the zero-based rarity index of each offered unit, and that index picks the card frame, the progress frame and the text colours. The name suggests a tally, which misleads anyone reading or changing this code. Where the daily offers are built, the ads flag is set with a redundant ternary. The code should say what it means, and the market should look and behave exactly as it does now.

In ShowItemMarket I start a local `count` at 0. Inside the loop I overwrite it for each visible entry with the unit's `unit_rare` from ConfigManager.configUnit minus one, since rarity is 1-based. I then use it to index lstImgFrameCard, lstImgFrameProcessCard and lstColorText. It never counts anything, so the name is just wrong. I'm renaming it to `indexRare` so it reads as what it is: the rarity slot used for the frames and colours. I'm keeping a single variable declared outside the loop rather than moving it into the loop body. That keeps the change to a pure rename, and the first value is overwritten before every use anyway.

When the offers are generated, `isWatchAds = (i == 0) ? true : false` is the same as `i == 0`, so I'm using the plain comparison. Only the first offer is ad-driven, which doesn't change.

Neither edit changes behaviour. The same indices reach the same arrays, and the first offer is still the only ads offer. An existing edge case stays as it is: a `unit_rare` of 0 or a value above the length of the lists would still index out of range. That is outside this cleanup and worth looking at separately. This is part of a wider naming tidy-up alongside WeaponDetail and ShipView, with no functional change meant anywhere. A check should confirm that each rarity still shows the same frame and colours as before, and that only the first offer has the ads flag after a fresh roll and after a restart.